The helper that applies the sex-based salutation to SMS and message templates is called `WorryingTooMuchAppellation`. The name says nothing about what it does, so readers of the template-filling code in the BLL stumble over it. It should get a name that describes its job, with behaviour left unchanged.

Wherever a template is personalised, the code first calls `WorryingTooMuchAppellation(text, sex, placeholder)` and then replaces the placeholder, both "XXX" and "xxx" (or "XXC"/"xxc"), with the customer's name. The sex string comes from `BLL_ErpCustomer.GetSexString` or from the call parameters. The function's job is to put the sex-dependent form of address next to the placeholder. Its name hides that, and the comments have to explain it. Renaming it to `ApplySexAppellation` makes each call site read clearly. I'm keeping the current order of steps and the current arguments, because moving the name substitution into the helper would change when "xxx" gets replaced.

This is a pure rename, so I have to update the definition and every caller in the same pass. That covers this title/JSON spot, the referral, call, birthday and customer SMS paths in another file, and the order/customer remark and guide code, including its comment that mentions the old name. I still need to search the whole project for any remaining references. A test only needs to check that output for a given template, sex and name is unchanged.